When a newer service pack is found, the service-pack line on the panel shows with an underline, like a link. If the parent panel's active state then changes, that line goes back to plain text while the published-documents link keeps its underline. The service-pack line should stay underlined in both active and inactive states once a newer pack has been found, so the hint stays visible. Separately, the cleanup and unload paths check the background workers in a way that can fail if a worker finishes at the same moment; that should not happen.

Today OnParentPanelActivationStatusChanged swaps every text block between two style sets. In the active branch tbSPInfo gets "TextBlockSimpleItemsOnActivePanel", and in the inactive branch it gets "TextBlockSimpleItems". These are the same plain styles the licence lines use. Only tbPublishedDocuments is special-cased with the underline styles. The service-pack line probably gets its underlined style from BackgroundWorkCompleted1 when m_bFoundServicePack is true; I still need to check how that handler sets it. Whatever it sets, the first activation change after that overwrites it with a plain style, and the underline is gone until the control is rebuilt.

The fix belongs in the activation handler. It should pick the style for tbSPInfo from m_bFoundServicePack: "TextBlockWithUnderlineOnActivePanel" or "TextBlockSimpleItemsOnActivePanel" when active, and "TextBlockWithUnderline" or "TextBlockSimpleItems" when inactive. The underline keys are the same ones tbPublishedDocuments already uses, and the plain keys are the ones the licence lines use, so no new styles are needed. I could also have the completion handler save the style it chose and re-apply it, but the flag already records the fact that matters. Reading it keeps the handler a plain mapping from state to style. The flag is written on the worker thread and read on the UI thread. The existing comment says it is read only after the work has finished. I need to widen that comment and the one on BackgroundDoWork1, because the activation handler is now a reader too.

There is an edge case. An activation change can arrive while the first worker is still running. The flag is then still false, so the line gets the plain style. That is correct, since nothing has been found yet. When the worker completes, its handler will presumably apply the underline. If the flag is ever read before the worker writes it, the worst case is a plain style that the completion handler then corrects. I don't want to add locking for a single bool that is set once.

While I'm here, Dispose and UserControl_Unloaded read bw1 and bw2 several times in a row. They null-check, then call IsBusy, then CancelAsync, and Dispose then also calls Dispose. The comment on Dispose says a finished worker sets its own field to null. If that happens between the null check and the next access, the next access throws a NullReferenceException. I'll copy each field into a local once, then work only on the local. Disposing or cancelling a worker that has just finished is harmless. IsBusy would simply be false, and the code would skip the cancel. The Dispose comment should note that each field is read once, and why.

Nothing outside these methods needs to change. The resource keys are already in use in this same handler, and the fields keep their types and their meaning. I'll leave the rest of the handler's structure alone: the licence lines and the published-documents link get the same styles as before.

For testing, I want to force m_bFoundServicePack to true, raise the activation change in both directions, and check that tbSPInfo ends up with the matching underline style each time. With the flag false, it should still get the plain styles. tbPublishedDocuments should stay underlined in both states. The race in Dispose is hard to reproduce on purpose. A test can at least call Dispose and the Unloaded handler with one or both workers already null, and check that neither call throws.